Slope limit geometry nodes are offered the geology role, when they should be offered their own slope limit role. Also, when a support pressure or shotcrete operation is removed, only parents of the matching geometry type drop it. Every parent should detach the operation, so no stale links remain.

In the role lookup, the branch for RFC.SlopeLimitGeometryNode builds its list from GEOLOGY_ROLE, and the comment there says the same. So a slope limit node is offered the geology role, which is wrong now that these nodes can no longer be external. I want that branch to offer only SLOPELIMIT_ROLE, and its comment has to say so. SLOPELIMIT_ROLE probably already exists next to GEOLOGY_ROLE, but that still needs a look.

In the two removal paths, the else branch loops over parents.OfType<SupportPressureGeometryNode>() or parents.OfType<ShotcreteGeometryNode>(). Any parent of another geometry type keeps the operation attached. I'll loop over every parent as RFC.GeometryNode and call detachOperation on each. That needs detachOperation to be available on the base type, which I should confirm. Tests should check that a slope limit node's roles are exactly the slope limit role. They should also check that a support pressure or shotcrete operation with a parent of a different type ends up detached from every parent.